The test helper that creates the first administrator always uses the username admin@example.com. An end-to-end sync test needs a second back end whose first administrator has a different username. That way the two sides' accounts stay distinct, so the helper should accept a caller-chosen username.

Right now CreateAdmin posts to /Account/CreateAdminUser with "admin@example.com" hard-coded and only lets the caller vary the password. LicensedBackEndHost.AdminClient also hard-codes the same name for its login. A test that starts a host back end and a second, separate back end (the client side of offline sync) wants the client's administrator to be something like client@example.com. The host's admin credentials are the ones entered into the client's offline sync set-up, so telling the two accounts apart matters.

The smallest change is to add an optional username parameter after password, defaulting to the current value. Every existing caller, positional or not, then keeps its behaviour. AdminClient needs a matching optional parameter that it passes to CreateAdmin and reuses in its login post, so the created account and the signed-in account cannot differ. A test should start a back end with a non-default admin name and check that the client can act as that admin.